When the configuration tree cannot be built, for example because the manager has no root node, the editor shows the error box and then tries the build again from inside its own error handler. The user can get the same box again and again, and when an attempt does finish with an empty tree, the editor still tries to focus its first node. The error should appear once and leave an empty tree. Checking a group and then unchecking it should also return the root to unchecked. A renamed group's caption should be redrawn once for each change.

At present the catch block in the tree build shows a MessageBox, calls ClearTree, calls RefreshTreeList again and then RefreshGrid(null). If the cause is still there, such as RootNode being null, the nested RefreshTreeList fails the same way and shows another box. It only stops once something fixes the cause. After EndUnboundLoad and EndUpdate, the code passes treeList.Nodes[0] to treeList_AfterFocusNode without checking. A comment there already says this throws when the tree is empty after an error. So I will remove the nested rebuild, keep ClearTree and RefreshGrid(null), and call the focus handler only when there is at least one node.

To test this, I need something that closes each modal box, because a MessageBox blocks the test. A WinForms Timer can close every modal open form and count each one. If a second box ever appears, the timer gives the root back so that a repeated build can end and the test does not hang. The test then checks that exactly one box was shown and that the view has no nodes. I save the root before setting it to null so I can restore it.

Two other expectations change as well. In the checkbox theory, clicking Network twice should now leave "configuration" unchecked together with Network and Lan. The old expectation did not say anything about the root, and a parent's state has to follow when its only checked child is cleared. In the rename test, I will count CustomDrawNodeCell calls for the node whose Tag is the edited item's ParentItem, and expect two across the two saved edits (wlan0, then wlan1). That pins the caption to being drawn once per change. I still need to check whether that count depends on painting in ways the test host does not control. Other files also change alongside this: the VALUE_LIST grid value, the HEX_STR_PASSWORD limits and the comparer's handling of two nulls.